A few 2D/3D geometry primitives behave wrongly. Intersecting two collinear, overlapping 2D lines should report the shared stretch as a usable segment on each edge, running from x = 2 to x = 4 for lines (0,0)–(4,0) and (2,0)–(6,0). A spline given only a start tangent and then fed a second point set should come out the same as a fresh spline built from that set. Assigning to an existing row of a 2D or 3D point grid, or of a grid collection, should replace that row rather than add one. Each needs a regression test.

All three fixes live in the geometry classes, not in this test file. My job here is to pin each behaviour down so it cannot regress. I will put the tests at the end of the existing suite and build inputs with the helpers it already uses: Line2D, Q, P, Ar1, Ar2D and Tol.

First, the tangential overlap. IntersectionAndTangentialSegments on two Obj2D edges returns true and fills onA and onB, but I suspect the segment edges do not carry an underlying curve. Then GetPointNormalized on them would be meaningless. Collinear lines from (0,0)–(4,0) and (2,0)–(6,0) overlap on [2,4]. The test evaluates each segment at parameters 0 and 1 and checks that the smaller x is 2 and the larger is 4. Segment direction may follow either edge's parametrisation, so I compare min and max rather than fixing the order.

Second, the spline tangent. With LoadTangents(start, null), the caller leaves the end tangent free. My reading is that SetData computes an end tangent for the first data set and stores it in the same slot as a user-supplied one. A second SetData then treats it as a constraint, so the curve stays bound to the previous shape. The fix should keep the computed tangent apart from the loaded one, or clear it, so each SetData starts from what the user actually loaded. The test reuses one spline over two point sets with different endings and compares it with a fresh spline that loads the same start tangent and takes only the second set. In 2D I compare points at parameter 0.9, where a stale end tangent shows most. In 3D I compare CalcLength to six places, since that sums up the whole curve. The start tangent must still apply on reuse, which this comparison also covers.

Third, the indexer setters on Obj2D_PointAr2, Obj3D_PointAr2 and Obj3D_PointAr3. Assigning to an existing index probably inserts or appends today instead of overwriting. The test checks Assert.Same on the slot afterwards and that ComponentCount stays 2. For the 2D grid I check ConcatPoints instead. The new first row ends at (1,0) and the second row starts there, so concatenation should give 3 points if the row was really replaced. An extra row would change that count. The same fix may be needed in sibling setters beyond these three, which still needs a look.

Edge cases I am leaving alone are assignment at an out-of-range index and null rows. Their wanted behaviour is not settled, and I do not want these tests to dictate it.